Filtering the release registry by the registering user does not work the way the other registries do. The chosen user is matched as free text, so picking someone from the list gives wrong or empty results, and the "all" choice still filters. The filter should match the selected user exactly, treat "all" as no filter, and show that user's name in the criteria description.

Right now, when RegisterBy is non-empty, the criteria builder adds Expression.MultiLike("OutputUser", RegisterBy) and appends the raw RegisterBy value to CriterionDescription. RegisterBy is probably the selected value of a user dropdown, so it holds a user id as a string, with "0" meaning "all". That means a text match runs against what is really an id column, "0" gets treated as a real filter, and the description prints a number where a person's name belongs.

I'll do what the other registries do. Skip the filter when RegisterBy is empty or "0". Otherwise add Expression.Eq on OutputUser with int.Parse(RegisterBy), and look up the name in Users by comparing Id.ToString() to RegisterBy. int.Parse throws if the value is not numeric, so I'm counting on the dropdown to supply only ids. The lookup uses FirstOrDefault with a null-conditional, so an id missing from Users just leaves the name blank. A test should check three things: "0" and empty add no criterion, a real id gives an equality criterion on OutputUser, and the description shows the user's name.